Several TEventCode members, EventNull and EventKey, break the E-prefix convention used by their siblings, and one brush-style member is misspelled as EDiamondCrossHatchBrus. Code and docs should use consistent, correctly spelled names so the windowing enums read like the Symbian originals and are easier to find.

TWsEvent.IsKeyEvent compares Type against EEventKeyDown, EEventKeyUp and EventKey. The last name lacks the E prefix that every other TEventCode member carries, and so does EventNull. The doc comment on Empty also says EventNull. The enum's own comment claims only the last two entries have explicit values, but as written none of them do. The values come purely from declaration order. I am renaming the members rather than adding aliases, because aliases would leave two spellings in circulation. Since the values depend only on order and the order stays the same, nothing numeric changes. EEventNull is still 0 and EEventKey is still 1.

All references have to move together. That means IsKeyEvent, the Empty comment, the enum comment, and the tests that drain events until EEventNull and assert the type is EEventKey. Those tests already pin the behaviour down. While I am in there I am also fixing the EDiamondCrossHatchBrush spelling. Other uses of the old names probably exist elsewhere and need a search.